The parser's rule classes don't compile. Many `Invoke` methods declare several locals in one implicitly typed statement, such as `var value = ..., name = ..., pos = ...;`. C# rejects `var` with more than one declarator, so the build stops with one error per rule. This affects the enum value, assembly, .NET type, data set, data item, column, request page, rendering and layout rules, among others. The parser needs to build again, and every rule must still read the same input slots and return exactly the same nodes, so that parsing behaviour doesn't change.

Each affected rule's `Invoke` gathers its inputs in a single statement. It casts `parseState.GetInput(n)` for each slot it needs, and sometimes goes on to compute values from them: position arrays through `ParserHelper.TokenPositions.Of`, an `ObjectReference`, or the node itself through a `ParserHelper.Create...` call. All of this sits in one comma-separated declaration that starts with a single `var`. The `return` that follows uses those locals, and the column rule's `return` also reads its keyword and brace positions straight from `parseState`. The logic is fine; the problem is the syntax. Implicitly typed locals cannot have multiple declarators, so every one of these statements is a compile error.

Two other fixes come to mind, and neither fits. The first is to give the statement an explicit type. A multi-declarator statement needs one shared type for all its variables, and here the locals are all different: `string`, `Identifier`, `Property`, `Expression`, tuples, `ImmutableArray<Position>` and `FSharpOption<...>`. That would mean one typed statement per variable anyway, and those long generic names would make the lines even harder to read. The second is to inline the casts into the `return` expressions. That would change the order in which the inputs are read, and it would tangle with the comments above each rule that explain slot numbering. The smallest correct fix is to split each statement into separate `var` declarations, in the same order, with the same initialisers.

Keeping the order matters because later locals depend on earlier ones. In `PropertyWithProcedureEventRule`, `members` is `body.Item1`, and `events` and `procedures` come from `members`. In the request page rule, `triggers` and `code` come from `value_pos0`, and `requestpage` needs `name` and `pos`. In `ReportDataItemRule`, `value_pos6` needs `objectRef` and `pos`. Separate statements run top to bottom just as the declarators did, so inputs are read in the same order and the `Create...` helpers receive the same arguments. The rules that read slot 1 into `value` and never use it still do so; I leave that alone rather than change which slots are read. The column rule takes `Vallavan.Basis.Block.head` over the expression's positions. Its comment notes that this sees an empty array if no position comes back, and I am not changing that here.

The rules to go over are `EnumValueRule`, `PropertyWithProcedureEventRule`, `PropertyAssemblyPairRule`, `DotNetAssemblyDeclarationRule`, `DotNetTypeDeclarationRule`, `DataSetRule`, `ReportDataItemRule`, `ReportColumnRule`, the request page rule, `RenderingRule` and `ReportLayoutRule`. Single-declarator statements elsewhere in the file are already valid and stay as they are. The explanatory comments keep their slot numbers, since no `GetInput` index or `TokenPositions.Of` argument moves. The request page rule's final `FSharpOption<...>.Some(requestpage)` still relies on the element types matching what `CreateRequestPage` returns, and that is untouched.

Other parts of the build are probably still failing on their own account. The workspace and xform code are still being worked through, and some of the `ParserHelper` factory methods other rules call are still being filled in. So a clean compile of this file alone doesn't prove the whole project builds. Any other rule file with the same pattern needs the same treatment, which still needs a look.

A test should compile the parser and then parse samples that reach each touched rule. That means an enum value, a property followed by a code body, a .NET assembly with a nested type, a report with a dataset, a data item containing a column, a request page with layout and actions, and a rendering block with a layout. It should check that names, properties and triggers reach the nodes. It should also check the recorded keyword and brace positions: `T_DATAITEM` at slot 1 and the braces at slots 7 and 11, and the request page's `T_REQUESTPAGE`, `T_LCURLY` and `T_RCURLY`. Finally, the data set's position array should still be empty.